The equipment details panel still opens the quality-up, level-up and select-equipment windows through an old window enum and an old framework namespace. The project now identifies windows by integer type. Until this panel uses the same window ids as the rest of the UI, it won't compile and these three buttons can't open their windows.

Right now EquipmentDetails imports GameFramework.GameStructure and calls WindowsManager.SetWindow with EnumWindow.EquipmentQualityUp, EnumWindow.LevelUp and EnumWindow.SelectEquipment. Before each call it sets the static controller fields (mUserEquipment, ShowChangeButton, mUserBaby, nEquipmentType), and after it hides its own gameObject. WindowsManager.SetWindow takes an int type plus an active flag. I'm giving that flag a default of true so one-argument callers can show a window without spelling it out. Elsewhere, callers cast WindowsType values to int, so I'll do the same here.

The level-up path needs attention. The old name was LevelUp, but the controller being set up is UpanishadLevelUpController. So the matching window is WindowsType.UpanishadLevelUp, not a baby level-up. I'm casting WindowsType directly rather than going through the Config.WindowsTypes constants, because those only repeat the same values and other call sites use the cast. The framework using goes away once nothing here needs it. I should still check that nothing else in the file relied on that namespace. A test should confirm that each of the three buttons opens the right window type.